The Form1 test class has helpers that say more than they do. The helper that opens the form both stores the new window in the shared `form` field and returns it. Tests call it as a plain statement and then work through the field, so the return value only suggests a second way to reach the window. A class-wide list of the five button names is used by a single test, yet it reads as a fixture shared across the class. I want the helper to have one clear way of handing over the form, and the button names to sit in the test that uses them, with no change in what the tests check.

Right now `Open(string xml)` writes the catalogue when there is one. It starts a timer that answers the file dialog by typing the path and clicking Open, or by clicking Cancel when `xml` is null. It then builds `Form1` into the `form` field, disposes the timer, shows the window and returns it. The other helpers, `Click`, `ListLines` and `Grid`, all read from `form`. The tests in view call `Open(...)` on its own line and never use what it returns. Having two ways to reach the same window invites a test to hold a local copy that drifts from the field. For example, the first test disposes `form` and opens again partway through. I want the field to be the only way, so I make `Open` return void and fold the `return` into the line that shows the form. I could keep the return and drop the field instead, but then every helper would need the form passed in, which is a far larger edit for no gain.

The static readonly `Buttons` array is used only in `OpenLoadsTheChosenCatalogueAndCancelLeavesEveryButtonIdle`, where it lists every button so the test can click each one after a cancelled open. A class-level name suggests other tests depend on it. Putting the five names inline in that `foreach` keeps the list next to its only use. The names and their order stay exactly the same.

Nothing outside this file is affected. I still need to check the rest of the test class for any call that uses `Open`'s result or reads `Buttons`. Any such call would stop compiling and would need to switch to the `form` field or its own inline list. No new test is needed, because the existing tests should pass unchanged. The cancel test in particular must still show that no button fills the list or grid, and that no file appears in the folder.